Climbing right after a jump down can leave the player standing on platforms mid-climb. A jump down briefly turns off the platforms' collision layer, and starting a climb then switches that layer back on instead of keeping it off. The house invitation popup also never appears or disappears as it should: it animates, but it stays hidden, or stays visible after closing. Both should behave: climbing keeps the ground and platform layers off until the climb ends, and the invite popup shows when opened and hides once closed. The end-to-end combat tests should cover these paths, plus spell cooldowns and a teleport home while already home.

The Player state setter handles climbing by toggling collision layers 1 and 11 (bits 0 and 10). When it enters Climbing it flips them with an XOR, and when it leaves it ORs both back on. The XOR assumes both bits are set on entry. After a jump down, layer 11 is already off, so the XOR turns it on while layer 1 goes off. The climb then collides with platforms. I will make entry clear both bits with an AND of the inverted mask. That is correct whatever their state, and it matches how the exit path already forces them on without looking. The comment will say "clears" rather than "XORs".

I can pin this down with a plain unit test, so I need no world for it. I build a Player, turn off layer 11 with SetCollisionMaskValue, and set the state to Climbing. Then I assert that the mask ANDed with 0b10000000001 is zero. Back in Active, both bits should be set again. The Player is freed at the end. This catches the XOR bug directly and does not depend on timing.

PopupMessage only plays its open and close animations and never changes its own visibility. Open will call Show() first. A handler for the animation player's finished signal will call Hide() when the close animation finishes, and only if there is no active message. Without that condition, a new invitation that arrives mid-close would be hidden at once. The signal still has to be connected in the popup's scene, which I need to check. The test for this reads the other client's screen dump and expects it to start with "PopupMessage (PopupMessage) [hidden]" once the popup closes.

The spell test now takes three kills instead of one, reaching level 3 with two spells to learn. Polling the level was fragile, so I count kills through Events.EnemyKillTrackerEntryUpdated and unsubscribe afterwards. Each enemy is reached by walking a further 60 units right from 350. After each kill I wait for the player to be Active again, so the next swing isn't eaten by the previous one. The learn-bind-level steps repeat, so I pull them into a helper that takes the entry name, the spell identifier and the expected bar slot. The wait before levelling also checks that SpellLevelIncrementButton is enabled, not just shown. With two spells and several points, the button can be visible before the level-up has been taken into account. The click still targets LevelIncrementButton under the entry as before; I should check that the name matches the actual node.

For Energy Strike, I cast spell_2 and expect the slot's CooldownLabel to show a positive number of at most 8 seconds. A second cast must be refused with "Spell is on cooldown" in the notifier. Between casts I wait for Active. After signing back in, both slots should keep their spells. In the teleport test, a second house teleport while already home should be refused with "Invalid teleport". The loading screen must then go away and the player return to Active, so a refused request can't leave the loading screen stuck.

The new house invite test uses two clients. Both go home, and the host must not see the guest. The guest types in world chat, and the host clicks the message and opens the profile from it. The host sends an invitation, and the guest accepts through the popup's AcceptStamp. The host then sees the guest arrive, and the guest's popup closes and hides. The host's waits that cross a map change use the longer 20-second limit.